The UI test helpers start work on the application thread with Host.Begin, and the test reads the result back through a method named R(). That name is cryptic. Someone reading a test such as the login, check-out, check-in or settings-dialog tests cannot tell from the name that the call blocks until the background operation finishes and then returns its value. Rename it to WaitResult so the tests say plainly what they do. Nothing else about the tests should change: the same waits, the same assertions, the same behaviour.

Today every test that starts an operation through Host.Begin later calls handle.R(). In the login tests, for example, user.R() is called once on its own line just to wait for sign-in to finish, and then again to get UserName and SessionID. The one-letter name gives no hint that the call waits. A reader has to learn that from Host. Because of this, lines like first.R() or closed.R() look like dead code, not like synchronisation points. I am renaming the accessor on the handle type Host.Begin returns to WaitResult, which says both things it does. I am not adding a second alias. Keeping R() alongside it would let the two names drift back into mixed use.

This is a plain rename, so I change the helper and every caller together. That covers the login tests, the check-out and check-in tests, the enterprise settings dialog tests, and the workflow selection tests. There are probably more I have not listed, so I will search the whole project for ".R()" to catch any I missed. Calling it more than once must still return the same value each time, because the login test calls it three times on one handle.

Nothing about behaviour changes. Each call keeps the same order relative to SignIn, WaitForm and dialog clicks, and every assertion stays the same. Null results, as in the rejected-password test, and the Success flags on run results pass through as before. The check that this worked is simply that the existing test suite compiles and passes.